Right-clicking in the search keyword box or the search results grid pops up the form's shared context menu. That menu does not belong to those controls, and on the keyword box it hides the normal text-editing menu. Both controls should fall back to their own default right-click behaviour.

The designer code assigns `this.contextMenu1` as the `ContextMenu` of both `tx_KeyWord` and `dg_SearchedResult`. On a TextBox, setting a `ContextMenu` replaces the built-in cut/copy/paste menu, so users lose ordinary editing in the search field. On the grid, the shared menu's items probably act on something other than the search results, so offering them there is misleading. The fix is to stop assigning the menu in the designer initialisation for these two controls.

The code suggests another route: the startup initializer already clears `ContextMenu` at runtime for `tx_PresentSubject` and `tx_PresentBody`. Patching these controls the same way would keep a set-then-undo pattern, so I'd rather not assign the menu in the first place. I also plan to drop those two runtime nulling lines. I still need to check whether the designer assigns `contextMenu1` to the present fields at all, because if it does, dropping the lines would bring the menu back there.

`contextMenu1` itself stays, since other controls probably still use it. A test should check that `tx_KeyWord.ContextMenu` and `dg_SearchedResult.ContextMenu` are null after the form is constructed.